The class that holds an insurer's coverage of an inpatient stay cannot reach the database. Its Insert, Update and Delete always return False and do nothing, and SelectAll returns nothing. Any screen that records, changes or lists who pays for an inpatient stay and up to what limit loses the data without a word. I want these four operations to work against the stored procedures for this table. Each write should report whether it succeeded, and SelectAll should return the rows. Failures should be published through the usual exception manager, and the connection should never be left open.

Right now Insert, Update, Delete and SelectAll on PenjaminBayarRi have empty bodies. In VB that means the three writes fall through and return False, and SelectAll returns Nothing. The class holds a full set of SqlTypes fields: _noreg, _counter, the insurer, plafon and class codes, dates, limits, participant details and audit users. None of it is ever sent anywhere. The cause is plain: the bodies were never written. The sibling RegistrasiRi is in the same state and is getting the same treatment, so I want the two to look alike.

I'll use one private RunProcedure(strProcedure, allFields). It builds a stored-procedure command on _mainConnection and always sends @noreg and @counter, which together key a coverage row. When allFields is set it sends every other field too. Insert calls it with spri_penjaminbayar_insert, Update with spri_penjaminbayar_update, and both pass True. Delete calls it with spri_penjaminbayar_delete and passes False, because only the key is needed. The other pattern in the codebase is the one AppointmentMCU uses, with a separate SqlCommand written out in each method. That would copy a twenty-odd parameter list into both Insert and Update, and the copies would drift apart. SelectAll fills a DataTable named ri_penjaminbayar through a SqlDataAdapter from spri_penjaminbayar_selectall. All of this needs Imports System.Data.SqlClient.

On failure, the catch publishes the exception through ExceptionManager and nothing is returned explicitly. The writes therefore still end with False, and SelectAll with Nothing, which callers should keep treating as "failed". Return True only comes after ExecuteNonQuery finishes. The Finally block closes the connection and disposes the command, and the adapter too in SelectAll. A failed Open still leaves things tidy that way. Fields that are still SqlString.Null or SqlDateTime.Null go through AddWithValue. I expect SqlParameter to send these as database NULL because they are INullable, but I should confirm that against a row with optional fields left empty. I'm not checking that the procedure names and parameter names match what the database defines. That still needs a look at the procedure definitions, especially the order of the @tgl* and @usr* parameters and whether insert really expects @counter from the caller rather than generating it.

Nothing outside this class has to change for it to work. Callers that already call these methods will simply start hitting the database. It is worth searching for callers that relied on the silent False, though I'd expect none.

A test should insert a coverage row and then find it in the SelectAll result. It should update the limit and see the new value, then delete by Noreg and Counter and see the row gone. It should also force a failure, for example with a bad key or an unreachable server, and check that the method returns False, publishes the exception and leaves the connection closed.